In the JsonEditor's unique-name helper, the counter is named `num`, which does not say what it holds. A reader has to trace it to learn that it is the next number to try as a suffix. Rename it so its purpose is clear, and leave the naming behaviour exactly as it is.

The helper starts with the prefix set to `baseName` and the counter at 1. If the name ends in digits, the lazy prefix with a greedy digit group splits it, so "Gear10" becomes "Gear" and 10. The counter is then set to the parsed number plus one. The do/while loop builds `prefix + counter`, increments the counter, and repeats while `existingNames` already has that candidate. At every point the counter holds the next number that has not yet been tried, so I'll call it `nextNumber`. It says more than `num` and matches how the loop uses it.

This is only a rename. The regex, the `int.Parse` that throws on an over-long digit run, the starting value of 1, and the loop condition all stay the same. The counter is a local, so no caller is affected. The same cleanup is probably being done elsewhere, such as renaming a vague task variable in the pin manager. Existing tests should still pass without changes. It is worth checking that a test pins down the "Gear10" case giving "Gear11" and the case of a base name with no trailing digits.